The print-form code is hard to follow because several fields and controls have names that say nothing about what they hold: `sr`, `TJVBj8mOhr`, `aKFBf2clBb`, `b1`, `b2`, `b3`, `chkPrint`, `chkPrintBarCodes`. Anyone fixing page counting, barcode pages or the form list has to trace every use to learn what each one means, and the comments repeat the same names. Give them names that describe their role. Update the comments to match. Printing, preview, PDF output and page counts must behave exactly as they do now.

`ComposeFormNameDict` rebuilds two things on each call. One is a `StringCollection` of print form names, currently `sr`. The other is a 300-slot int array of page entries, currently `TJVBj8mOhr`, that lines up one-to-one with those names. It walks the selected grid rows, matches each ID against the federal and then the provincial forms, and calls `AddPrintForms`. It copies only the page entries for the names just appended. At the end it resets `aKFBf2clBb` to 0, and the post-print handler resets it as well. None of these names say what the value is, and the barcode and page-skip logic elsewhere depends on controls called `b1`, `b2` and `b3`.

I'm going to rename and change nothing else. `sr` becomes `stringColl`, the array becomes `pageIndices`, and the reset counter becomes `i`. The page routine already compares `i` against 0 and 1, so this counter is probably the page position it reads, but I still need to confirm that before I commit to the name. The controls get names for their roles: `printInstructionsCheckBox`, `barCodesCheckBox`, `federalReturnRadioButton`, `selectedFormsRadioButton` and `exclusionsNoRadioButton`. The comments get the same names, including the one in the page-count helper that scans `stringColl`. I'm not fixing anything the code already does, such as the fixed 300 size or the `Substring` throw on short names. This work is naming only.

One edge case needs care. Inside `ComposeFormNameDict` the copy loops declare a local `int i`, which shadows a field named `i`. The closing `i = 0` sits outside those loops, so it still resets the field. I must not move it into a loop scope. Renamed controls also have to be updated wherever the designer and event wiring refer to them, and that still needs a look. The check is that the project builds, and that print, preview and PDF produce the same pages, barcodes and page counts as before, for both federal-only and mixed form selections.